Characteristic points of a circular arc are wrong when its parameter range does not start at 0. For example, a quarter arc from π/2 to π does not yield its own start as the first point. The four points should run evenly from the arc's start to its end, whatever the range.

The 2D arc's GetCharacteristicPoints divides MaxParam by three and samples at 0, one third, two thirds and MaxParam. Its own comment admits this only spaces the points evenly when MinParam is 0. For an arc from π/2 to π, the first point is evaluated at parameter 0. That is outside the arc, so it is not the start point, and the middle two points are off as well. The fix is to offset from MinParam and divide the span MaxParam − MinParam. I keep the four-point shape and the exact MaxParam endpoint. Clamping or normalising the params would hide the problem rather than fix the spacing.

The 3D arc wraps a CircularArc2D in a Frame3D. It probably builds its characteristic points from the 2D ones, so the test goes at the 3D level. I build a radius-2 counter-clockwise arc from π/2 to π in the default frame. The first point should be (0, 2, 0) and the fourth (−2, 0, 0), each within 9 digits.